The field lookup in Host checks whether a field is static twice and tests the owner separately just to raise the "no live" error. I want this simpler without changing behaviour: static fields need no owner, and instance fields still fail clearly when no live object has the script.

Right now the method resolves the type and field, then picks `owner` with a conditional. Static fields get null. Instance fields get the first truthy component of that type found across `Engine.live`. A second statement then re-tests `!field.IsStatic && owner == null` to throw "no live " plus the type name. That is the same condition checked twice. I can fold the throw into the instance branch with a null-coalescing throw. Because `??` binds tighter than the conditional operator, it applies only to the lookup branch, and static fields still get a plain null without throwing.

One edge case is that `??` skips any overloaded null equality on the component type. `FirstOrDefault(script => script)` only returns items that pass the truthiness test, or a true null when none do, so the coalesce should see exactly the cases the old check caught. A test should pin down three things: setting a static field works with no live instance, setting an instance field works when one exists, and the missing case still gives the "no live" message. I am also merging consecutive `Game.Run` calls in RaceTests while I am tidying.